When a fixed asset is sold for exactly its book value, the sale's accounting entry gets a duplicated depreciation line, so the entry is wrong. It should have no gain or loss line and no extra depreciation line when there is no difference to book.

In the asset sale entry, the code builds a gain line or a loss line into oclsInfoAsientosDetalles, depending on how the sale amount compares with montoLibros. Then it adds that object to arrDetalles unconditionally. When the sale equals book value, neither branch runs. The variable still holds the depreciation detail built just before, so the same object goes into the list a second time and the entry carries that depreciation amount twice.

I make the final add conditional on montoDol != montoLibros. The gain and loss branches probably compare montoDol against montoLibros too, but I should check that they use the same values so the guard matches them exactly. Otherwise an inequality could slip through with no branch run, or a branch could run and be skipped. A fresh null variable would be the other fix, but then a null would go into the list. A test should sell an asset at exactly book value and check that the depreciation line appears once and there is no gain or loss line. It should also check that sales above and below book still get their line.